In the quest-started Prism event handler, the local holding the empire's science department is named `agency`. That generic name hides what it holds. It should be named after the department it refers to, so the line filling in the technology count reads clearly. Behaviour must not change.

In PrismGameManager, when a quest starts, the handler builds a prismQuestStartedEvent. It sets the subcategory and the quest id, which is the quest GUID cast to ulong. It then fetches the empire's DepartmentOfScience through GetAgency and stores it in a local called agency. It copies UnlockedTechnologyCount into TechnologyCount and sends the event through base.SendEvent. The only problem is readability. "agency" describes the generic lookup call rather than the object it returns, so anyone reading the TechnologyCount assignment has to look back to see which agency it is.

I will rename the local to departmentOfScience, which matches its type, and update its one use. I am not inlining the GetAgency call into the assignment, because the named local keeps that line short and easy to read. The local's scope ends at the return, so nothing else refers to it. This is a rename only. Behaviour is unchanged, so no new test is needed, and a build is enough to confirm that no stale reference to the old name remains.